The game form's logic is full of bare integers. Suits are 1–4, with 0 meaning no trump and -1 meaning trump isn't chosen yet. Trump ranks are indexed 0–6. The OK-button state is a number from 1 to 6. The farmer modes and the card-back colour are also plain numbers. Reading or changing any of it means remembering what each number stands for, and a wrong digit is easy to miss. I'd like these values replaced with meaningful names throughout the form's code, so it reads clearly and is easier to maintain. Gameplay must not change.

Right now the form leans on literal integers everywhere. findTrump sets trumpHas[0] through trumpHas[6] based on Euchre values 32, 30, 28, 26, 24, 20 and 18. The switch on highTrumpQ maps case 0 through 6 back to those same values. The trump-button enabling code compares upCard.suit against 1, 2, 3 and 4 and passes the same digits to hasSuit. Each call handler sets callSuit to a digit and sets OKNum = 1. The reset code sets trump = -1, farmers == 2 picks the farmer path, cardBack == 0 picks the blue back image, and the score-card switches map 1–4 to spade, heart, club and diamond images. None of these numbers explains itself.

The root problem is that one integer range means several unrelated things. A 2 can be hearts, the ace index in trumpHas, the "can't order" OK state, or a farmer mode. Named constants make each use readable. They also make a mismatch stand out, such as a suit constant used as a trump-rank index. I'll use SPADE, HEART, CLUB and DIAMOND for suits, plus NOTRUMP and BEFORETRUMP. The trump-rank indices become RIGHT, LEFT, ACE, KING, QUEEN, TEN and NINE. The OK states become AFTERCALL, NOORDER, ENDHAND, NEWHAND, GAMEEND and ENDORDER. The farmer modes become ACENOFACE and NINESANDTENS, and the card back gets BLUE. The form is split across partial-class files, so these names belong where every part of the form can see them.

I could convert suits into a C# enum. But suit is stored as an int on cards and passed as an int to hasSuit, countSuit and getTrumpValue, and trumpHas is a plain bool array indexed by int. An enum would force casts throughout the card and player classes and would widen the change. Constant ints keep every signature as it is. They have to be declared const, not static readonly, because they appear as switch case labels, and C# only accepts compile-time constants there.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: SPADE=1, HEART=2, CLUB=3, DIAMOND=4, NOTRUMP=0, BEFORETRUMP=-1. The rank indices must run RIGHT=0 through NINE=6, in the order the trumpHas and trumpPlayed arrays already use. The OK states must be AFTERCALL=1 through ENDORDER=6, and ACENOFACE=2, NINESANDTENS=3, BLUE=0. In the bidding code, getTrumpValue(2) feeds redTrump and getTrumpValue(1) feeds redHand. I'll substitute HEART and SPADE there purely by value and leave that logic alone in this change. A few literals stay as they are for now, such as callSuit = -1 in the reset and OKNum = 0 as the idle state. The Euchre point values 32, 30 and so on stay numeric too, because they are card scores, not identifiers.

The other partial files of the form need the same treatment. That covers the OKNum comparisons in the OK handler, trump != 0 checks in the message text, trumpHas and trumpPlayed indexing, the achievement check, and the farmers == 3 check. The constants should replace all of these consistently, so that no bare 1–6 remains for OKNum and no bare suit digit remains for suits. I still need to grep the rest of the form files for stray literals that share these meanings.

Behaviour should not change at all, so the test is equivalence. A simple check should assert each constant's numeric value against the old literal. Beyond that, a played hand should show the same results: the right trump buttons enabled for a given up card and hand, the correct score-card suit images, the blue or red back chosen by the cardBack setting, and each OK-button step moving to the same next state as before.